The command-line deep-link tests hard-code the full launch URIs as string literals: the protocol prefix, the game and home paths, the productId parameter, the ocid value, and even the gaming app's own product id. The production code in CommandLineHelper builds the same strings from shared constants. When any of those values changes, these tests break, or drift out of step without anyone noticing. I want the tests to express their inputs and expected results in terms of the same shared values the product uses. The cases they cover and the behaviour they check should stay exactly the same.

Right now the tests spell out complete URIs: a product deep link with a twelve-character id, the expected link with the ocid appended, a link combining that id with a second one joined by an underscore, and a home URI with the ocid. CommandLineHelper.ExtractDeepLinkContext probably assembles GarrisonAppCommandLine from members of Constants. Since this is the only file changing, those members must already exist: AppLaunchProtocol, DeepLinkExtensionProductIdPath, DeepLinkExtensionHomePath, DeepLinkExtensionOcidPath, DeepLinkExtensionParamConnector and GamingAppProductId. Duplicating their values in literals is the real problem here. A change to any one of them would show up as a confusing test failure instead of a single point of truth.

I'll define the Product and Home constants as protocol-less paths built from those Constants members. I keep the protocol off because attribute arguments must be compile-time constants, and concatenating const strings in a const field is fine. The theory then takes a linkPath and an expectedPath, and prepends AppLaunchProtocol inside the test body. The null case needs care, because naively concatenating would turn null into a bare protocol string. So deepLink stays null when linkPath is null, and the existing branch that passes only the exe name still works.

The second theory case should remain "product plus underscore plus another id opens home". I'm using Constants.GamingAppProductId for that second id. I should check that its value matches what the test used before, so the case's meaning doesn't quietly change. It also depends on that member being a const, not a static readonly, since it's used in an attribute; the same goes for the other Constants members. Keeping the id "9NBLGGH4R315" as a literal is fine, because it is test data, not configuration.

For the wrong-length test, I'll build the truncated id "9NBLGG" the same way and compare against the protocol plus Home. What must still be pinned down: a valid single product gets the connector and ocid appended; a multi-id link and a missing link both fall back to home; the telemetry event starts with "Deeplink:" plus the full link only when a link is passed; and a short id produces exactly one InvalidDeeplink exception.